Copying an existing project through its copy creator does nothing useful today: calling Create just throws NotImplementedException. The copy should come out as a new project carrying the source's name, version, author and description, plus a copy of every domain. Separately, when loading a project fails, the half-loaded project stays registered on the server. It should be gone after the failure.

The copy creator's Create currently throws NotImplementedException, so there is no way to duplicate a project. I can let the base creator build a fresh Project, the same way ProjectCreator does, and then copy the four project-info properties from mSourceProject. For the domains I don't want to clone objects by hand. Each domain knows its own manager, so I'll get a loader from domain.Manager.CreateDomainLoader(), feed it domain.Save() as DomainData, set the new project as Parent and call Create. That reuses the existing persistence path, and it should carry nested domains and plug-in domains along with their own managers. Tags are probably not copied this way, and whether they should be still needs a look.

In the loader's Create, base.Create() may already have registered the project before Reload throws, for example on a persistency version that is too old. I'll hoist proj out of the try block and close it in the catch when it is non-null, then rethrow as before. A test should load a bad file and check that the server's Projects count is unchanged.